When the last campaign battle is won, the rewards go into both the collection inventory and the quick-match inventory. When more than one reward has the same item type, the counts come out wrong. One case is Amplifiers refunded for upgrades on two different turrets. Each inventory should get every reward exactly once: the quick-match inventory should match the collection, with no doubled or inflated stacks. This way players keep exactly what they earned in both modes.

In `HQ.CompleteCampaign`, every reward `ItemData` goes to `_collectionPlayerData.inventory.AddItem` and then the same object goes to `_quickMatchPlayerData.inventory.AddItem`. This happens both in the loop over `itemStorage` and in the turret-upgrade refund, where `item.amount` is set from `GetUpgradeCount`. Both inventories probably keep a reference to the object they are given and stack later items of the same ID into it. If so, the two inventories share one stack object. When a second Amplifier refund is stacked into the collection, the quick-match stack grows too, and then it is added to quick match a second time. The existing test has only one upgraded turret, so it never reaches the shared-stack path.

My fix is to give the quick-match inventory its own fresh `ItemData` built from `item.ID`. In the storage loop I copy `rank`, `enchantment` and `amount`. In the refund path I copy only `amount`. The collection keeps the original object. I will check that `ItemData` has no other fields that matter for stacking. For the test, I also upgrade a `PoisonTurret` (offense 3) next to the Standard turret (offense 2). That gives two Amplifier refunds of the same ID, so the collection should show 5. I then reload the "QuickMatch" `PlayerData` and assert 5 Amplifiers and 10 Health Potions there as well, which confirms the rewards are counted once.